Several test classes each carry their own private copy of a helper that clicks a grid navigator button (Append, Remove) through reflection, and some also have their own modal-dialog runner. The copies differ slightly. The tests should drive these buttons and dialogs one shared way, so behaviour stays consistent and fixes land once.

In AdminTests, Press reads the private "Item" field of NavigatorButton by reflection, casts it to ToolStripItem and calls PerformClick. Append calls it, and so does another SyreRex test that removes a branch. The Torrarix test classes have their own copies. One casts to ToolStripButton. Another goes through FormDriver.Field and then pumps Application.DoEvents. There are also two different Modal runners, one taking a single handler and one taking a series of handlers for nested windows. Because the copies have drifted apart, the same click can behave a little differently depending on which test makes it.

I am moving Press onto FormDriver, which already holds Field and Click, and Modal onto Dialogs beside Answer. The local copies go, and every call site changes to FormDriver.Press or Dialogs.Modal. I will keep the multi-handler form of Modal, because it covers the single-handler case too. I still need to decide whether the shared Press pumps DoEvents like the one Torrarix copy does. The Torrarix test that asserts the length grid has focus after Append probably depends on that, so I will check that it still passes, along with the Remove-row tests.